Many callers name the data layer's connection modes in ways that `ConnectionStateType` does not accept. They write `auto`, `KeepOpen`, `Persistent`, `UseExistingConnection`, `ForceOpen`, `Closed`, `[Default]` and dozens more, so those call sites do not compile. Every one of those names should be accepted. Each should mean one of the two existing behaviours: close the connection after each command (which also commits Jet's writes), or keep it open until `CloseConnection` is called. The OleDb references in the data-access code should also be written the same way as in the files that use it.

Today `ConnectionStateType` has only two members, `Automatic` and `Manual`. The intent I want to record on the enum is this: `Automatic` closes the connection after each command, which also commits Jet's writes, and `Manual` leaves it open until `CloseConnection`. Callers elsewhere refer to these two modes under many other names. Some are descriptive (`KeepOpen`, `Transient`, `NoTransaction`). Some are tied to a feature (`TaxSlip`, `ZaltanoConnectionTaxSlip`, `R13CreationLock`). None of them exist on the enum, so each such reference is a compile error.

I could edit every call site to say `Automatic` or `Manual`. Those calls are spread across other files, though, and many of the names record the caller's purpose. I prefer to add each name as an enum member set equal to `Automatic` or `Manual`. The enum then still has exactly two underlying values. Any existing `If` or `Select Case` that compares against `Automatic` or `Manual` keeps working, because an alias is the same value. The enum's own doc comment should say that each extra name is one of the two kinds.

The real work is the sorting, which I do by meaning. Names about closing, defaults, short life or committing go to `Automatic`: `Close`, `Closed`, `ForcedClosed`, `Temporary`, `Transient`, `OnDemand`, `AnyTransactionShouldCommit`, `NewConnection`, `None`, `Normal`. Names about staying open, sharing, exclusivity or reusing a connection go to `Manual`: `KeepOpen`, `Persistent`, `LongLived`, `cstExclusive`, `ShareableConnection`, `UseExistingConnection`, `WithoutTimeOut`, `ServerSide`. A few names are unclear, such as `Table`, `Sql`, `PRIME`, `Consolidated`, `Alternate`, `TaxSlip` versus `TaxslipUseExisting`, and `ZaltanoConnectionTaxslipNoCommit`. For those I go by the wording where I can. `NoCommit` and `UseExisting` suggest keeping the connection open, so they go to `Manual`. The bare `TaxSlip` goes to `Automatic`. Those choices still need a look at the actual call sites, because a wrong mapping would change when Jet commits.

VB raises some edge cases. `Default` is a keyword, so it has to be written as `[Default]`. VB names are case-insensitive, so no two aliases may differ only by case. I need to check pairs such as `Open`/`opened`, `Close`/`Closed` and `TaxSlip`/`TaxslipUseExisting`; they are distinct words, not case variants. `Sql` already exists in `DatabaseType` as `[Sql]`, but enum members are qualified, so there is no clash. Calling `ToString` on a value with several names may return any of them. Nothing should rely on that text, so that needs checking.

Alongside this I change `Imports System.Data.OleDb` to `Imports OleDb`. I also shorten the fully qualified uses, such as the command, connection, adapter and command builder, to `OleDb.X`, and `OleDbSchemaGuid.Tables` to the bare name. This matches the other files making the same switch. It probably relies on `System.Data` being imported at the project level. I need to confirm that `OleDb` binds to the framework namespace and not to something else in the solution. In `TableExists` the local variable is called `oleDB`, which matches `OleDb` case-insensitively. In the type position of `Dim oleDB As New OleDb.OleDbConnection` it should still resolve to the namespace, but only a build will confirm that.

A test should pin the mapping itself. It should check that, for example, `auto`, `Closed` and `[Default]` equal `Automatic`, that `KeepOpen`, `Persistent` and `UseExistingConnection` equal `Manual`, and that all members of the enum fall on just those two values. Then a later addition cannot quietly introduce a third mode. A build of the projects that use these names is the other check that matters.